The native host cannot open a plug-in through this bridge. Its first call names the plug-in and expects the plug-in's info text back as an ANSI string. It also needs a way to pass the host module name. Until these entry points exist, none of the later action calls can work.

Module1 already adapts host calls, for example copying the host's block into a managed PluginManualU for the action path. It has no entry for the host's opening call, though, and none for setting the module name. The managed side, Dotnet.SlyPluginU, takes the plug-in name as a string, plus the window handle, the WinMonInfo value, the bridge's own module path and the host module name. So I add Open(sbyte* EventType, uint Handle, uint WinMonInfo, sbyte* slyModule). It turns EventType into a string and fills in the bridge path from the executing assembly's first module's FullyQualifiedName, so the host never has to know it. It passes slyModule through as a char* and casts the returned pointer back to sbyte*. I also add SetModule, which forwards its pointer the same way.

The mismatch between ANSI bytes and char* for slyModule and for the result still needs a look at what SlyPluginU does with them. A test should play the host: call Open through Module1 with "ups.dll" held at a low address, read the result as ANSI, and expect "string formater plugin v1.0 by Sam Porter". It should then check that a format action posts WM_SLY_ACTION_EX and then WM_SLY_ACTION to the registered window.